The adapters use unclear names that make the code harder to read. The `add` methods take a parameter called `sod`, and the visit-date parsing uses a local called `td` for the activity cast. These should be renamed to say what they hold. Behaviour must stay exactly the same.

In this adapter, the code that shows the visit date casts `this.activity` to `BaseActivity` and stores it in `td`. If the cast succeeds, it calls `ParseDate` on `CV_VISITDATE`. Otherwise it falls back to today's date. The `add` method appends a `ViewVisitModel` named `sod` to `_items` and calls `NotifyDataSetChanged`. What `sod` and `td` stand for is unclear. I will rename them to `item` and `baseActivity`. The null check, the fallback and the "dd/MM/yyyy" output stay as they are.

I am applying the same `sod` → `item` rename to the other adapters' `add` methods so they all match. I am not restructuring anything, for example replacing the cast-and-check with pattern matching, because the goal is purely clarity. Parameter names are not part of how positional callers bind, so callers need no change, unless some call uses named arguments like `sod:`. That is probably not the case, but I should search for it. No new tests are needed. Existing behaviour, the date fallback and `add` notifying the list, should still pass unchanged.